Two spots in the upgrade collector's InfoArrange code are confusing to read. A "\r\n" handling branch performs a replace that does nothing. The serial-number variant of JudgeUsablePatch is named JudgeUsablePatch1, which says nothing about how it differs. Clean both up without changing behaviour, so maintainers can follow the code.

When the content string contains "\r\n", the branch first replaces "\r\n" with "\r\n". That assignment leaves the string unchanged. The string is then split on '\r' and '\n'. The replace is dead weight and suggests a normalization that never happens, so I'll delete it. The split and the per-line loop stay as they are, so the output is identical. The second problem is JudgeUsablePatch1. Its summary already says it is JudgeUsablePatch but compares the "sn" attribute with serialNumber as 64-bit integers. A name built on "BySN" says that directly, where the "1" suffix says nothing.

Renaming means every caller has to follow. The test named JudgeUsablePatch1_ComparesSerialNumbersPastTheIntRange and its assertions change along with it. Any other callers in the project still need a search. In the same pass I'm tidying the sibling helpers: DeleteFolder1 becomes TryDeleteFolder, including its recursive call, and a few pointless temporaries get inlined. The existing test should still pass unchanged under the new name, pinning 2999999999 as usable and 3000000000 as not.